Today the app only offers updates on its own: the daily automatic check runs when the window loads and shows the update dialog only if a newer release turns up. A user has no way to open the update dialog themselves, for example to check now or to change the automatic setting. The header needs an update button that opens that dialog on request.

InitializeUpdater in MainWindow builds an UpdateController through a call whose opening is not visible here, probably UpdateController.Attach. The idle predicate it passes refuses while busy, polling or scanning, or while a non-demo client is connected. The controller lives only in a local variable. That local reaches the --update-ui-test hook and nothing else. So a header button has nothing to hand to UpdateDialog. Rather than build a second controller, I keep the same instance in a field, updateController. A second controller would re-read settings and could disagree about State and Available.

Updates_Click opens a modal UpdateDialog owned by this window. It guards against null because the button could be clicked before InitializeUpdater has run. The XAML still needs the button wired to Updates_Click. A test should check that clicking it opens the dialog bound to the same controller that the startup check uses.